Deleting a contract currently cascades and silently wipes its link rows through the optional ContractId relation. Deleting a contract that still has linked rows should be refused, so those associations are never lost by accident. The compiled model needs to reflect this.

Right now CreateForeignKey2 adds the ContractId foreign key, which points at the principal's Id key, with DeleteBehavior.Cascade. The key is optional and not unique (required: false, requiredDependent: false). The comment above it says that deleting a contract cascades to its link rows, the same as for the attribute relation. That cascade is the problem. Deleting one contract quietly deletes every dependent row tied to it. What I want is for the delete to be blocked until those rows are dealt with. So the fix is Restrict, and the cascade comment goes with it.

SetNull or ClientSetNull might look like a fit, since the key is nullable. But nulling ContractId leaves rows that have lost their contract, which I don't want either.

Two sibling compiled-model files have their own CreateForeignKey2 on ContractId, and they get the same switch to Restrict. The database migration and the model configuration probably need to match too, and I still need to check them. A test should try to delete a contract that has a linked row, expect the delete to fail, and confirm the row is still there.